A card pool's dependencies on other pools are lost when its info goes through the serializable form. A saved or shared pool then no longer says which pools, and which versions, it needs. The dependency list should survive serialization in both directions.

SerializableCardPoolInfo copies ids, the sounds directory, localized names and images between itself and Controllers.CardPoolInfo. It has no field for CardPoolInfo.dependencyRefs, so a round trip quietly drops them. Workshop upload now reads poolInfo.dependencyRefs to build the server-side dependency list, so a pool loaded from this form would upload with no dependencies. I'll add a dependencies list of CardPoolReference under the next MessagePack key, 10. Appending a key keeps older data readable, where reordering keys would not. Each reference is copied through new CardPoolReference(cardPoolId, version), the same way names and images are cloned, so the two objects share nothing mutable.

For edge cases, dependencyRefs may be null on the info, so the constructor falls back to an empty list. Old serialized data has no key 10, and the list could deserialize as null, so toInfo null-checks it. A test should round-trip an info with two dependencies and check ids and versions. It should also confirm that a null dependencyRefs does not throw.